The Facebook authorizer code is harder to follow than it needs to be. The callback that handles the result of requesting the user's first name has a meaningless numbered name, LoginCallback2, which says nothing about its purpose. The feed-posting path and the two static entry points in FacebookController also hold values in throwaway locals that are used only once. I want this tidied so the code reads clearly and is easier to maintain. Behaviour must not change: the same API calls, feed fields and forwarding should happen as before.

Right now, after login, FacebookAuthorizerController calls FB.API with "/me?fields=first_name" and hands the result to LoginCallback2. Its body begins by checking FB.IsLoggedIn. The "2" suffix suggests a second stage of login, but what the method really does is handle the first-name response. I'm renaming it FirstNameCallback and updating the one FB.API call that refers to it. Since it is a private instance method passed as a delegate, that is probably its only reference, but I'll search the project for LoginCallback2 to be sure.

In the feed-posting code, the local link exists only to be passed to FB.Feed, so I'll pass postData.link directly. I'm leaving the data local in place because I haven't checked what uses it later in that method, and removing it isn't part of this cleanup. The order of arguments to FB.Feed stays exactly the same, and the comment about empty strings for unused fields still applies. In FacebookController, PostImage and PostMessageWithLinkAndLinkToImage each store the singleton Instance in a local and then make one call on it. Writing that as a single chained call reads the same and still gets Instance once per call.

None of this changes behaviour, so a test only needs to confirm nothing moved. The first-name request should still reach the renamed handler. FB.Feed should receive the same link. Both static methods should forward every argument, including the callbacks, unchanged to the singleton's underscore-prefixed methods.